The look-up and map code that now works on the navigation database's positions calls a few members that GeoPoint does not offer, so it cannot build. It needs the point as a PointF in map order (longitude as X, latitude as Y, zero for a missing coordinate). It needs DistanceBetweenNM as another name for the usual NM distance. It also needs Vincenty, an ellipsoidal distance in NM for cases where the spherical figure is not accurate enough. That distance has to behave sensibly for identical points, missing points and nearly opposite points.

GeoPoint already has several names for one distance. GetDistanceFrom and GetDistanceBetweenPoints both just return DistanceTo(Pos). The simplest part of the work is another alias in the same style: DistanceBetweenNM also returns DistanceTo. I'll keep it a thin delegate, not a second formula, so all the spherical names agree. Other code in this effort adds similar aliases on Airport (Location, Latitude, Longitude, Identification and so on) so the existing call sites can keep their names.

ToPointF is for map drawing. The map's view rectangles put longitude in X and latitude in Y, so the point has to follow that order, not the latitude-first order people usually write. Latitude and Longitude are nullable, so I use GetValueOrDefault(0). A missing coordinate becomes 0 instead of throwing, which matches how the new Airport Latitude and Longitude properties return 0 when the position is missing.

Vincenty is the real addition. DistanceTo is probably a great-circle figure on a sphere. Callers comparing route or procedure lengths want the WGS-84 ellipsoid, so I implement Vincenty's inverse formula. It uses a = 6378137 m, f = 1/298.257223563, and b derived from them. It reduces both latitudes and iterates lambda until the change is at most 1e-12 or 200 iterations have run. The result is converted from metres to NM by dividing by 1852. I considered changing DistanceTo itself to be ellipsoidal. I'm not doing that, because every existing caller would then shift slightly, and the aliases are meant to keep the current behaviour.

The edge cases matter here. If either point is Nothing or empty, Vincenty returns Single.MaxValue. That makes a missing point lose any "nearest" comparison instead of looking like zero distance. What DistanceTo does with a missing point still needs a look so the two aren't confusingly different. If sinSigma is 0 the points coincide, so I return 0 before dividing by it. When cosSqAlpha is 0 (both points on the equator), cos2SigmaM is set to 0 to avoid dividing by zero. For nearly antipodal points the lambda iteration may never settle. When the counter reaches 200 I fall back to DistanceTo(Pos) instead of returning a half-converged value. A run that happens to settle exactly on the 200th pass also takes this fallback, which only costs a little accuracy.

I work in Double all the way through and cast to Single only at the end. The return type matches the other distance functions, and Single precision in the middle steps would spoil a 1e-12 tolerance. The summary comments say the unit is NM, what the missing-point value is, and when the fallback is used, so callers know that a very large result means "no position" rather than a real distance.

Tests should pin down the following. ToPointF puts longitude in X and latitude in Y, and yields 0 for a missing coordinate. DistanceBetweenNM equals DistanceTo for the same pair. Vincenty returns 0 for a point against itself and Single.MaxValue when either side is Nothing or empty. It also returns DistanceTo's value for a nearly antipodal pair that does not converge. For ordinary pairs it should be close to DistanceTo, differing by a fraction of a percent, and agree with a reference ellipsoidal distance for a known pair.